The stage select menu code uses local boolean flags whose names cause trouble. In `loadDatas`, a local called `enabled` hides the `enabled` property the component inherits from Unity's `Behaviour`. That is confusing to read and can trigger compiler warnings. In `init`, a similar flag is called `On`, which says nothing about its purpose. The stage select details component has the same `enabled` problem in `OnDisable`. These locals should get one clear name that doesn't clash with inherited members and is used the same way in both components. The menu must behave exactly as it does today.

Right now `init` declares `bool On = true` and uses it in one place: counting stage data objects whose `activeSelf` equals it, which sets `_allStageDataLength`. `loadDatas` declares `bool enabled = true` and compares `Data_ClearFlag.getStageClearFlags` against it in three places. The first counts cleared stages into `maxStageClearFlagNo`. The second decides whether to step `maxStageClearFlagNo` forward by one. The third decides whether a button's flag text shows "クリア" or is empty. Each of these locals is just the constant true.

The real problem is the name `enabled`. This class is a `MonoBehaviour`, so `enabled` already refers to the component's own enabled state. A local of the same name hides it for the rest of the method. Anyone reading `== enabled` could easily think the code is checking whether the component is active. `On` has no clash, but it is vague. I'll give both locals the same name, `checkTrue`, so it is obvious they are only the value being compared against. Because they are declared in separate methods, reusing the name causes no conflict.

I could drop the locals and compare against `true`, or test the boolean directly. That would be a slightly larger change in behaviour-sensitive code, since it touches conditions and not just an identifier. A pure rename keeps every comparison and branch exactly as it is, so the counts, the `maxStageClearFlagNo` adjustment and the flag text can't change. The same rename has to happen in `UI_MainMenu_MenuStageSelectDetails.OnDisable`, where `enabled` hides the inherited property in the same way, so the two components stay consistent. It's probably worth searching the rest of the project for other locals named `enabled` inside MonoBehaviours.

Behaviour should be identical, so a check needs to confirm a few things. `_allStageDataLength` must still count only active stage objects. `maxStageClearFlagNo` must come out the same with no stages cleared, with some cleared, and with all cleared. Cleared stages must still show "クリア". For the details panel, disabling it while the serif text is animating must still call `endEffect`.